Several null checks in the LEVEL81 code wrap Unity objects in explicit `(bool)` casts, such as `(bool)hit.collider` and `(bool)lastCircle`. The casts are noisy and read unlike ordinary Unity code. The checks should read cleanly, and their behaviour must not change.

Today the circle lookup raycasts and accepts a hit only when `(bool)hit.collider` is true and the collider is named "Circle". The selection code bails out early when `(bool)lastCircle` is true and equals the incoming circle. Elsewhere the shape pivot adjustment and `UpdateLine` guard `numberShape`, `line` and `rect` the same way. These are Unity objects, so inside an `if` condition the implicit bool conversion already applies. That conversion also covers destroyed objects, so the explicit cast adds nothing. I drop the casts and leave every condition otherwise identical.

The tempting alternative is a `!= null` comparison, but I avoid it. Unity's overloaded null check and its implicit bool are not interchangeable in every case, for example under the null-conditional operators. Keeping the implicit bool keeps the semantics exact. The `&&` short-circuiting is unchanged, so `hit.collider.name` is still read only after the collider passes the check. A regression test should confirm that a raycast miss returns no circle. It should also confirm that reselecting the last circle is still ignored and that a line is updated only when `line` and `rect` both exist.